The local variable holding the token endpoint base URL is named `Sep`. That name says nothing about what it holds and is easy to confuse with the tenant's `baseUrl`. It should get a descriptive name, and the nearby comment should match, so readers can tell which URL feeds the admin token call. Behavior must not change.

Right now the method reads `baseUrl` from the tenant settings entity and reads a second value from `Config.AppSettings` into a variable called `Sep`. It then passes `Sep` as the first argument to `Token.getAdminToken`, along with the tenant and three more settings values. The comment already explains that the token endpoint base comes from application config and not from the tenant's base URL. Because it has to refer to this value as "Sep", though, the comment itself reads oddly. The name hides the fact that this is a URL, so someone could swap it with `baseUrl` without noticing.

I'll rename it to `tokenBaseUrl` and update the comment to use the new name. This is a pure local rename: the config lookup, the argument order and the request setup stay the same. Other files are getting similar clarity renames in the same pass, so the naming stays consistent. Since the name is local, nothing outside this method needs to change. No new test is needed beyond confirming that the build succeeds and that any existing test of the token request still passes.